When writing the fault log to CSV fails partway through, the StreamWriter in WriteLogToFile is never closed. The file can stay locked until the writer is finalized, which blocks retries or opening the file. The writer should be released on every path, not only on success.

WriteLogToFile declares OutFile up front. Inside the try, it assigns a new StreamWriter over File.Open(Filepath, FileMode.OpenOrCreate), writes the header and the entries, and then calls OutFile.Close(). The existing comment already says the cause. Close runs only on success, so if anything before it throws, control jumps to the catch (Exception e) block and the writer stays open. The file handle lingers until finalization.

Adding a finally block with a null check would need the variable initialized and guarded. A using declaration at the point of creation is smaller. It disposes the writer when the enclosing try scope exits, whether normally or through an exception, and it lets me drop the separate declaration at the top. The explicit Close on the success path is harmless to keep, because disposing a closed writer is fine. I'll reword the comment so it no longer describes the leak. A test should check that after a forced write failure the file can be reopened.